The voltage-control configuration item has no setting for the upper and lower voltage limits (HVOLT and LVOLT, in volts). Without them, users cannot read or write the meter's voltage thresholds from the configurator. The item should offer both limits as editable parameters under a voltage-control group.

The class constructor, like the neighbouring config items, probably calls base.Init and then an InitBuff method. It cleans up with base.Dispose(true) if initialisation fails. The method that builds the editors and groups is missing here, so the item has no HVOLT/LVOLT parameters. I'll add InitBuff in the same style as the other items. It registers one numeric editor with bounds 172 to 300, creates group 9100 with value 6002, and adds two parameters with ids 9101 and 9102 named "HVOLT" and "LVOLT". Both share the single editor and are wired to the CHexParametr read/write/get-to-read/set-read handlers.

One shared editor is enough because both limits use the same range. A loop over the two names mirrors how other items build repeated parameters. I still need to check that the constructor actually calls InitBuff, and whether 172–300 really fits both the high and the low threshold. A test should confirm that the item exposes exactly two parameters, with those ids and names, and that values outside 172–300 are rejected.